Several tests in OnlineBibliothekTest call Starten() and then immediately clear Meldungen by hand before continuing. This boilerplate is repeated in each test, is easy to forget, and hides what the test actually checks. Tests should be able to start the application and begin from a clean message state without that extra step.

Today Bibliothek_listet_Ordner_und_zeigt_Vorschau, Bibliothek_Auswahl_und_Einstellungen and Schließen_zeigt_geänderte_Neuigkeiten each run Neu(), then Starten(), then Meldungen.Clear(). They probably clear because startup leaves messages in Meldungen that the later assertions or dialog handling must not see. The clean state belongs to "starting" rather than to each test. I plan to have the shared helper clear Meldungen at the end of its own startup work, which lives outside this file. That way every test that calls Starten() gets the same guarantee, and these three can drop their manual clear.

The risk is tests elsewhere that assert on messages produced during startup itself. If Starten() clears at its end, those assertions would break. I need to look through the other callers of Starten() before relying on this. Each of the three tests here should still pass unchanged once its clear call is gone. A test that asserts Meldungen is empty right after Starten() would lock in this behaviour.